Two XML doc comments on OLAP command methods in the GARRETRA.EG.Utilities interface have run-together words and lowercase acronyms ("view withmdx editor", "viewesri map"). IntelliSense and generated docs show these garbled strings. The summaries should read cleanly, with MDX and ESRI capitalized.

The interface in GARRETRA.EG.Utilities gives every OLAP command method a one-line summary of the form "OLAP command: …". Most read fine, such as "filter", "view explorer" and "go back". The summaries for ViewWithMDXEditor and ViewESRIMap probably came from splitting the PascalCase names without treating the acronyms as words, so the acronyms got glued to their neighbours and lowercased. I fix these two by hand to "view with MDX editor" and "view ESRI map". That matches the method names and keeps the acronyms recognizable. I keep the existing "OLAP command:" prefix and lowercase style so they stay consistent with their siblings.

This touches only comments, so nothing about signatures or behavior changes and there is nothing for a test to check beyond the build still succeeding. It is worth a quick scan of the other summaries in the interface for the same run-together pattern.